The SFTP common helper file is the odd one out. It sits inside an outer ZalreNo namespace with local aliases pointing at ZalreNo.Base. Sibling files such as SBSSHCommon declare their namespace at top level. It should match them so it builds and resolves types alongside them.

Right now the file opens an outer ZalreNo namespace, nests SBSftpCommon inside it, and defines aliases like SBBaseClasses, SBUtils and SBSSHUtils that all point into ZalreNo.Base or ZalreNo.SSHCommon. EElSFTPError then derives from ZalreNo.Base.EZalreNoError. The SSH common code declares its namespace at top level and uses qualified names like SBLists.ArrayList, with TElSSHTunnelList becoming partial. So this file assumes a layout the rest of the project probably no longer follows. I'm dropping the wrapper and the alias block so that SBSftpCommon is top-level. The base type becomes SBBaseClasses.ESecureBlackboxError, which should resolve as a real namespace rather than an alias.

The easier fix would be to repoint each alias. That would still leave this one file nested differently, so flattening it is cleaner. I'll also remove the closing brace of the outer namespace at the end of the file. I still need to check that ESecureBlackboxError has a (int, string) constructor, since the single-argument EElSFTPError passes code 0 to base. I also need to check that any callers qualifying types as ZalreNo.SBSftpCommon are updated. A build, plus a test that constructs EElSFTPError and checks that it is an ESecureBlackboxError carrying the comment, would pin this down.